In the window's hit-test handling, the local variable holding the unpacked LParam is named `i64`. That name says only what type it is, not what it holds. I want it renamed so the cursor-coordinate extraction reads clearly, with no change in behaviour.

The message handler turns `m.LParam` into an Int64 and stores it in `i64`. It then takes the low word as x and bits 16–31 as y. Each word is cast to short, so a point left of or above the primary screen keeps its negative coordinate. The result is passed to `PointToClient` for the WM_NCHITTEST (132) logic. The name `i64` only repeats the type, so a reader has to look back to the assignment to see it is the packed message parameter. Calling it `lParam` matches the existing comment and the Win32 naming readers will know.

This is only a rename. The masks, the shift, the signed short casts and the call to `PointToClient` stay exactly as they are, so hit codes on the Normal and maximized paths should not change. Any check should confirm that negative coordinates on a monitor to the left still resolve the same way. Nothing outside this method should refer to the local.